The button strip at the bottom of the options dialog, and the matching strips on the other dialogs, draws as a shaded gradient panel. We want it to be a plain flat light-gray bar that matches its BackColor, so every dialog's footer looks clean and consistent.

Today bgPanel in OptionsDialog is set to GradientPanel.PanelMode.Gradient with FillMode.Solid. Its BackColor is 235,235,235, and its secondary color is set elsewhere in the initializer. The panel probably blends or fills over the background instead of showing BackColor as it is, which gives the footer a shaded look. Other settings already point to a flat intent: hover is off, the outline is hidden, and the corner radius is 1. I will switch the panel to PanelMode.Normal and FillMode.None and keep BackColor, size, tab index and the border and outline settings as they are. Tweaking the secondary color instead would keep the gradient logic running for no purpose.

The same footer setup is copied across SettingsForm2, RecordEditDialog, ChoiceForm, FolderPickerForm, MailComposeForm and probably more, so each one needs the same two values for the dialogs to match. I still need to confirm that FillMode.None with Normal mode lets the panel paint its BackColor and does not leave it transparent. A check should pin down that the strip renders as flat 235,235,235 with no gradient and no border or outline, and that the buttons on it stay where they are.